The KMZ export code for event and surveillance playback is hard to follow. The two branches call parallel chapter lookups and pass the same argument positions to KmlUtil.ExportKmz, but the locals have different, misleading names. The event branch reads as if it passes chapter numbers, and the surveillance branch reads as if it passes frame numbers. The branches should read the same so that later changes do not misread them. Export behaviour must not change.

In the event branch, cardData.GetEventChapter fills getChapterData, id, startChapter and endChapter, and startChapter and endChapter go to KmlUtil.ExportKmz. In the surveillance branch, GetSurveillanceChapter fills getChapterData, startChapter, startFrame and endFrame, and startFrame and endFrame go to ExportKmz. In both cases the values passed are the last two out parameters. So the two calls do the same thing, yet one branch calls them chapters and the other calls them frames. The surveillance branch also names a different slot startChapter than the event branch does. Anyone reading this would reasonably suspect a units mismatch that isn't there, or later "fix" one branch in a way that breaks it.

I'll give both branches the same local names: chapterList, eventSum, startSum and endSum. Both then pass chapterList, startSum and endSum to ExportKmz. The "Sum" naming probably matches what the lookups actually return, but I still need to check it against the GetEventChapter and GetSurveillanceChapter signatures before I settle on it. The argument positions stay exactly as they are, so nothing else needs to change and behaviour is untouched. eventSum stays unused in both branches. A test only needs to confirm that the KMZ output for one event row and one surveillance row is the same before and after the renaming.